The test host cannot run the level designer's example section, so the section exporter is never exercised. To test it, a test must be able to launch that scene and then start a normal game that loads the exported file. The exporter writes into the data folder, and the host always uses the shipped source data, so a run would dirty the repository. Tests need to point a launch at a scratch copy of the data. They also need a way to force the game's language. Each relaunch should start with an empty analytics event record, like a fresh SDK.

Today the launcher takes an Options object with Language, PrefsFolder, DeleteSave, a Scene name defaulting to "Loading", and a few stub answers. It keeps StandIn.DataPath unless Assembly-CSharp.csproj cannot be found under it. In that case it falls back to the SrcFolder assembly metadata. It then derives ResourcesRoot from whichever path it ended up with. Only the "Loading" and "Game" scenes are registered. The DeltaDNA engagement answer is set per launch, but nothing resets the events the SDK has recorded.

The need comes from SectipnSetup. On Start it writes Levels/sec_example.xml under the resources folder. Run against the real source tree, every test run would leave a file behind and change what later launches load. So I want an explicit data path in Options that wins over both the current default and the csproj fallback. It has to be applied before ResourcesRoot is computed, since that is derived from DataPath. I considered letting tests change StandIn.DataPath directly. Start overwrites that value, though, and going through Options keeps each launch self-contained. I also register "sec_example" with GameScene.BuildExample, which lays out the two markers, the tagged Data objects and a walker for the exporter's _script.

A forced language goes the same route. The option is handed to GameScene, whose SceneTexts installs it as a forced entry on LanguageManager. Leaving it null keeps the existing behaviour. Clearing DDNA.Instance.Events at launch matters because Restart runs in the same process. Events from the previous launch would probably still sit in that instance and muddle assertions about what a new game reports.

The test should copy the resources into a scratch folder and launch "sec_example" there. It should see "Saved" in the output, count the six placed Data objects, and check that no sec_example.xml appeared under the real resources. Then it should write a level file naming that section and restart on the same data path. The section should have size 12. Its sector elements and enemies, with each sector offset 2 further along z, should match the placed objects' type, sprite and position. The scratch folder must be deleted in a finally block.